The shop needs scene tests, and one of them has to reach the continue panel after a crash. The crash setup is private to the death tests today, so a shop test can't reuse it without copying it. Make that setup shareable so new test classes can start from a crashed run.

Right now DeathTests has a private Crash helper. It starts a run, plays past the entry, and optionally sets play's meters. It places one child of the "asteroids" object right at the ship with ast_id 1, plays briefly, and asserts the status is 3. I want a ShopTests class, and one of its cases buys an oxygen pack from the continue panel. That case needs exactly this setup. Copying the helper would leave two versions that could drift apart, so I'll move it unchanged into the SceneTest base as a protected method. It fits alongside StartRun, Set and Get there.

DeathTests then drops its own copy and calls the inherited one. Its tests should behave exactly as before, since the body is the same and still asserts the crash status. The shop test will call Crash() after enabling payment, then check that btn_contplay shows up once the pack is bought.